When the player walks through a gate that plays an entry sequence, the pause it sets during the sequence does not reliably lift at the end. Input and game time should both be running again once the sequence ends and the player arrives in the other scene.

Right now SequenceRoutine declares a local PauseResumeExecuteInfo with the same name as the field, so it shadows it. The pause is issued with that local instance, but FinalizeSequence resumes with the field that Awake created. Each instance records the object's name when it is made. The gate renames itself after its scenes (Village_Forest) after Awake has already run. The resume therefore probably presents a different identity from the pause, and the pause controller does not release it.

My fix is to have SequenceRoutine assign a fresh instance to the field instead of declaring a local. Pause and resume then share one object that carries the current name. I could instead give FinalizeSequence its own new instance, but that still means two separate objects. I keep the Awake initialisation so FinalizeSequence always has something to resume with, and I update its comment. A test should pass a sequenced gate and check two things. During the sequence, input and game time are paused and the player is hidden. Afterwards, in Forest, both are unpaused, the player is shown, and the player stands at the exit position.